In the two log-merging routines, the loop counter that tracks how many selected log files have been processed so far is named as if it tracked stages of an Excel export. The name misleads anyone reading the merge code, because it only decides whether the first file's header is written. The counter should be renamed to describe what it really counts. Behaviour must stay the same.

Both the merge routine that writes to a temp file through `swr` and `mergeFilesSplit` keep an integer, currently `excelExportStage`. It starts at 0, is checked with `== 0` so that only the first selected `logData` item contributes the header lines (the "120,…" and "125,P,…" records, or the copied `headers` in the split variant), and is incremented once per item in `listBox1.SelectedItems`. Nothing in these loops involves stages or Excel. The variable is simply a count of files merged so far. The old name probably carries over from some earlier purpose, and it makes the first-item check harder to read.

I'm renaming it to `mergedCount` in both methods. The variable is local to each method, so its declaration, the `== 0` test and the increment are the only places to touch. Swapping the counter for a boolean such as "isFirst" would also work, but keeping an integer changes less and leaves the count available later. The logic stays exactly as it is: same starting value, same comparison, same increment position after each item is handled. Only the identifier changes, so no new test is needed. A quick check that both methods still compile, and that a merge of several files still writes the header only once, is enough.